In the guild storage scene, the move-all buttons do not work. They are meant to send the whole bag into storage, or bring all of storage back to the bag, but they depend on the guild controller, and the storage scene does not provide one. The storage screen needs to support both bulk moves, and the party test should cover them so a future break gets caught.

The storage scene today builds the town scene, the guild box (ItemPanelGuild) and the storage panel (ItembakPanelHandlerGuild). The move-all buttons look up a guildControl, and only the guild scene creates one, inline inside its own builder. In the storage scene that lookup probably finds nothing, so a click on either move-all button does nothing useful. I'll pull the guild panel construction out of the guild scene into a GuildPanel(root) helper. The guild scene keeps its behaviour by calling the helper and then doing its side menu and kit.Done() as before, and the storage scene calls the same helper. I prefer this to a bare AddComponent<guildControl> in the storage scene, because guildControl probably expects its texts and rank-up blocks to be wired, and duplicating that would drift.

The test already drags one item into storage, so the bag is at 5/60 and storage at 2/120. It then clicks Store's btnMoveToStorage and ButtonMoveToInventory, each followed by a dump. Order matters: first the bag must empty to 0/60 with storage at 7/120, then the counts must come back to 7/60 and 0/120. That checks every item is moved, not just one.